The settings screens let two mistakes through without a word. When Active Directory is chosen as the authorization source and the domain cannot be reached, the test of that source fails quietly, and the user cannot tell why nothing happened. On the encryption screen, a key of sixteen characters can hold more bytes than the 128-bit strength that was chosen, because one character takes two bytes. That key is accepted. The user should be told when a domain cannot be reached, nothing should be saved, and a key that does not match the chosen strength should be refused before anything is installed.

Today the SettingsTests helper ChooseSource always types "localhost" into AuthFQDN when the AD radio button is picked. So the only domain path tested is one that works. The authorization test already stores "1|LOCALHOST" in rz_LoginData.authentication. What happens after a failed lookup is never checked. The test button handler probably catches the exception and drops it, so the user never sees a message. I need to look at the handler to confirm that before changing it. The fix I want is to show the exception text in a message box and to leave the stored row alone.

To cover that, I give ChooseSource an optional domain argument that defaults to "localhost", so the existing callers stay the same. The new step runs the AD path against "nowhere.invalid", a name that can never resolve. It then checks two things. The first message must contain "exception". The authentication table must still hold a single row, so the earlier LOCALHOST setting is not doubled. I count the rows instead of reading their values, because the one-row rule is what matters here.

For encryption, the key length is probably checked by counting characters, not encoded bytes. "Key#0123456789a" followed by an é is sixteen characters but seventeen bytes. That is more than the 128 bits chosen, so a character count lets it through. The check should compare the byte length with the chosen strength and show a message containing "does not match". The test takes the message with Single(), so this key must produce exactly one message and no second one after it.

There is another edge case. The rz_Licensing.encryption table seems to be created only when a key is written. If the table is created before validation runs, a refused key would still leave a table behind. So the test checks information_schema and expects the table to be absent after the user cancels. This means validation has to run before any setup work. I should check the order of the save path in ConfigureEncryptionParameters and move the table creation after the check if it comes first.